The admin content page and its tests carry misspelled names: the add button is "AddConent", the edit handler is "EditConent_Click", and the login tests post "adminpasswrod". Names should be spelled correctly so the page, its markup and its tests agree and stay easy to search.

The code-behind declares the add button as AddConent and wires AddConent_Click and EditConent_Click. The image upload helper has the generic name Upload1, and it keeps the posted content type in a variable called classpath. The test in this file submits the form through the "AddConent" control id, so that string depends on the misspelling. I'll rename the field and handlers to AddContent, AddContent_Click and EditContent_Click, rename Upload1 to UploadBigPic and classpath to contenttype. None of these renames changes behaviour. The test's Submit call then switches to "AddContent".

The .aspx markup declares the button id and the OnClick handler names, so it has to change at the same time. Otherwise ASP.NET fails to bind the control or the event. The "adminpasswrod" keys in the login helpers probably match a field name in the login page, so that page needs a look and should be renamed together with the tests. The existing content test should confirm that posting through "AddContent" still creates the article with its uploaded picture.